The restart routines in RAZ (the fast restart, the stopped restart, the return-to-the-past path and the soft/forced path) each reset the same subsystems through differently named calls. Towers, resolve, picture viewer, anomalies, virtual heart, television, Franz's journal, combat, scan cards, factory cameras, the superscanner and reboot all have this problem. Paths that should agree can drift apart. The stopped path, for example, resets the virtual heart with its "fast" call. I want each of these subsystems reset through one shared entry point on every path, so that a reset fix applies everywhere.

Today each RAZ variant calls its own flavour of reset. The fast path uses razAllFast, razToursFast, desactiverToutes, debrouillageDirect and autoSuperscannerSoft. The stopped path uses razAllStopped, razToursStopped, debrouillageStopped and FCarteScannPrefab.razListeStopped. The return-to-the-past path uses reboot.razReboot and television.razRvlp. The last path uses razAllSoft, desactiverAllSoft and autoSuperscannerForce. Some of this is already inconsistent. The stopped path calls ActionsVirtualHeart.razAllFast and ActionsCombat.razAllFast, while the soft path already calls ActionsVirtualHeart.razAll. With so many near-duplicates there is no single place where the reset of a given subsystem is defined.

My plan is to route each of these subsystems through one name on every path. That means razAll for the Actions* classes, television and journalFranz. It means Tour.razAllTours and Tour.desactiverAll for towers, debrouillageALL for the factory cameras, autoSuperscanner for the superscanner, FCarteScannPrefab.razListe for scan cards and reboot.razFrom_Rvlp for reboot. The other RAZ partial files already need the same names for their own equivalents, so the whole class converges together.

I could instead add a mode parameter to every subsystem and keep the variant distinction. The real differences between paths already travel through arguments, though. The tower reset keeps its boolean (false on the fast path, true on the stopped and soft paths), and autoSuperscanner keeps the argument pair each path passed before: (false, true), (true, false) and (true, true). I keep those arguments exactly. I do not fold them into one value, because the comment on the fast path notes that its pair is reversed relative to the stopped one.

Several things stay variant-specific on purpose. CarthageAppearPointElement keeps razAllFast, razAllStopped and razAllSoft, ScannerObject keeps razListeFast and razListeStopped, and Camps.xana keeps razFast versus raz. The carthageCoreStatus, journalDecrypt, horloge, clonageLG and carthageTunnel calls also stay as they are. So do the path-specific flags. The fast path still leaves VarG.fusionDnaTriggered true, and the stopped path still leaves VarG.ModeMission true. The razNoFlashback branches keep their structure. One comment in the stopped path says it uses "the stopped versions of each reset". That becomes partly inaccurate once towers and scan cards share a name, so the comment needs a look.

Next I have to confirm that every target name exists on its type with the right signature, for example razAllTours(bool) and autoSuperscanner(bool, bool). I also need to check that what each one does is a reasonable superset of what the per-variant calls did. Otherwise a path that relied on a lighter reset, such as the "silent" or "light" fast path, might now trigger pauses, sounds or UI updates it avoided before. That is the main risk. It needs a look in each subsystem, especially television and the cameras, where several very different calls (razRvlp, razEcran, eteindre, debrouillageStopped) now map to one. Once nothing calls the variant methods any more they are probably dead. I will check for remaining callers before deciding whether to remove them.

A test should run each restart path and pin down the resulting state. After each path, towers should be deactivated and reset with the expected flag. Factory cameras should be unscrambled. Resolve, picture viewer, anomaly, virtual heart, combat, television and journal state should be cleared. Scan card lists should be emptied only when razNoFlashback is set. The superscanner should be configured with the path's own argument pair. fusionDnaTriggered and ModeMission should end up as they did before on each path.